ControlGenerator fails when it is called without a scheduler id. An empty value is skipped at first, but a later conversion of the same value throws, and the method returns false instead of generating anything. An empty id should behave like "no scheduler given", which is -1. Also, when several packages are processed in one run, each package's executed-scheduler entry should be closed as Executed or Error before the next package starts, so none stays open.

At the top of ControlGenerator, an empty pSchedulerId is guarded so it never reaches this.SchedulerId. The call to EODBinGeneratorDo.ReturnProviders then converts pSchedulerId again with Convert.ToInt32. For an empty string that throws FormatException, and the surrounding catch turns it into a failed result. I don't want two conversions of the same input. I will assign this.SchedulerId once, using -1 for an empty value because that is the value used when no scheduler is given, and pass this.SchedulerId to ReturnProviders. Non-numeric input still throws as before. I should check that ReturnProviders and anything else reading SchedulerId treat -1 as "no scheduler".

In the package loop, lExsId probably identifies the executed-scheduler entry opened for the current package. Nothing seems to end the previous entry when the loop moves on, so only the last one is likely to be closed. At the start of each iteration I will call ExecutedSchedulerDo.End when lExsId is positive. The status is Executed or Error depending on lResultPackage.IsValid. If End fails, I log its messages. Then I reset lExsId to 0 so no entry is closed twice. I still need to confirm that lResultPackage holds the previous package's outcome at that point and that the code after the loop closes the final entry. Tests should cover an empty scheduler id that now succeeds with -1, and a run with several packages in which every entry ends with the correct status.